When the host sends the login/role update with "isLoggedIn" or "hasProjectsManagerRole" set explicitly to JSON null, the command fails with UNEXPECTED_ERROR. A null flag should count as false, the same as a missing one, so the update still applies.

The handler reads both flags with `Value<bool>()` and falls back to false through the null-conditional chain. That fallback only covers a null message or payload or a missing key, where the chain yields C# null. An explicit JSON null comes back as a JValue of null type. Converting that to a non-nullable bool throws, and the router reports it as UNEXPECTED_ERROR. The existing comment promises "missing flags default to false", but a sender that serialises an unset flag as null never gets that default.

Reading the flags as `bool?` lets Newtonsoft map a null token to null, so the existing `?? false` covers missing and null alike. I'd rather do that than catch exceptions, because genuinely unconvertible values, such as a non-boolean string or an object, should still throw and surface as UNEXPECTED_ERROR as they do now. I'll update the comment to say so. The roles parsing stays as it is. Tests should cover four cases for each flag: missing gives false, null gives false, true gives true, and a garbage value still produces an error.